When a lecture or claim is submitted, the code builds a TimetableModel object that is never used and then overwrites it at once with the class picker's selection. This is misleading: it suggests a fallback object exists when none does. The selection should be taken directly, with the same behaviour as today.

Right now the lecture-submission handler declares `selected` as a new TimetableModel and, on the next statement, replaces it with `(TimetableModel)txtclass.SelectedItem`. The new instance is dead. Worse, a reader could think `selected` can never be null. In fact SelectedItem is null when no class is picked, and the `selected.SID` read while building the DataFinder query then throws into the catch, which shows the message. The claim-submission handler elsewhere has the same pattern, reading `selected.course_id` and `selected.prog_name`, so I am fixing both together.

I will declare and assign `selected` from the cast in one statement and keep the existing comment. I could add an explicit null check with its own alert. That would change the user-visible behaviour, though, and this is meant to be pure cleanup, so I leave the exception path as it is. Behaviour should not change. A quick check is to submit with no class picked and confirm the same catch alert still appears, then submit with a class picked and confirm the query still uses SID and lecture_day as before.